Tapping a heap item splits it only into some nearby empty slots. When its immediate neighbours are full, it fails to reach empty slots two rows away, even though the split radius should cover them. The split should fill every empty slot within the intended radius.

In TrashItem, the heap split turns its radius from screen units into world units by passing a screen point to UICamera.currentCamera.ScreenToWorldPoint and taking the x of the result. The screen point's x is half the sprite width plus the sprite width times radius. That result is a world position, not a distance. Screen x = 0 does not map to world x = 0, so the value carries the camera's left-edge offset. The circle passed to Physics2D.OverlapCircleNonAlloc is then the wrong size, here too small to reach slots two rows out.

The fix is to subtract ScreenToWorldPoint(Vector2.zero).x, which turns the position into a true width. I prefer this to reaching into camera or orthographic-size maths because it keeps the existing conversion and simply measures it against the origin. The slotsAround buffer of 100 is unchanged. A test should fill every slot around the heap except the heap's own, tap the heap, and check that items appear in the empty slots two rows away on both sides.